The ThemiSync business objects no longer build against the current BrivoNor data library. Several namespaces they import are gone, and the finder enum members they use have new names. Creating a new entity type also needs fixing: the entity type key column has no identity, so each new row needs its own number. Lookup by entity name and namespace must still require both to match. Sync setup depends on this code compiling and on registering new types.

In the entity type DAC, the file imports BrivoNor.Datenbank.enums and BrivoNor.Datenbank.Infos, which the current library probably no longer provides. FindByEntityNameAndNameSpace builds its two tokens with ELogicType.NONE. Across the project the old spellings (eLAnd, AND, EQUALS) are becoming And and Equals. Both tokens here are meant to be joined with AND so that name and namespace must match together, so I use ELogicType.And rather than hunting for a NONE equivalent. That method matters because ChangeTracking lookups read PrimaryKey straight off its result. The create path builds an EntityTypeEntity with name, namespace and sequence 0, but never sets EntityTypeID. Since the key column has no identity, nothing fills it in.

I compute the ID myself. I scan every existing row through Find with an empty WhereFinder and take the highest EntityTypeID plus one, starting at 1 when the table is empty. I considered a max aggregate query, but the SQLBuilder aggregate imports are being dropped elsewhere, and the table is small, so a plain scan is fine. Gaps left by deleted rows are not reused. Two writers creating types at the same time could pick the same number, and the short type would overflow past its maximum. Neither seems likely here, but both are worth noting. Tests should check that an empty table yields 1, that existing IDs yield the highest plus one, and that the lookup returns nothing when only the name or only the namespace matches.